Several test fixtures and tests need a loopback port with nothing listening on it. Today each one builds the same four lines inline: it opens a TcpListener on port 0, reads the port and stops the listener. The copies should give way to one shared way of getting such a port, so the tests read simply and stay consistent. The doc comments on the data service stop/restart pair should also describe each method accurately.

In DataServiceFixture.Start I pick the service port by opening a TcpListener on Net.IPAddress.Loopback with port 0, reading the assigned port from LocalEndpoint and stopping the listener. The same steps appear in ConfigIniTests and once in ConnectTests, where the port serves as a closed server address. I am putting the steps once on SqlServerFixture as a shared FreePort function, because every test project that needs an unused port already references that fixture. I am not putting it on DataServiceFixture, because the connect tests have nothing to do with the data service. The helper keeps the existing behaviour, including its known race: another process could take the port between Stop and use. That race is accepted here as it is today.

Start then sets Settings.Port from FreePort, and nothing else changes. The summary on StopService says it "stops the service and starts a new one on the same port", which is wrong: StopService only disposes the service. That comment belongs on RestartService, which builds a new DataService from the same Settings and so reuses the port. No new tests are needed. The existing restart and unreachable-server tests should keep passing.